The importer tests repeat the same setup in several places. Almost every test builds a fresh temporary folder path from the temp directory and a GUID. The two importer tests also each copy the shipped qc.xml database to a temp file, then construct and load a CDatabaseQC from it, and the first test reloads it again to check what was saved. This copy-pasted boilerplate makes the tests harder to read and easy to let drift apart. I want the tests to read as intent. Their behaviour and assertions must stay exactly as they are.

Right now each test spells out its own setup inline. ImporterCopiesMarkedItemsInTheirFoldersAndSaves, ImporterSkipsFoldersWithoutMarkedItems and TreeNodesCarryThePackagesOwnItems each pass a Path.Combine of Path.GetTempPath() and Guid.NewGuid().ToString("N") straight into abrePacote. PackageUnpacksTwiceIntoTheSameFolderAndReadsItsInfo keeps that same expression in a local, because it reuses the folder for descompact. Both importer tests build a temp ".xml" path, copy Assistente.PastaPrograma/Database/qc.xml into it, then new up a CDatabaseQC and call load(). The first test does the construct-and-load pair a second time to read back what importaPacote saved.

The cause is duplication and nothing more. No behaviour is wrong. The file already has small private static helpers in the same style, abrePacote and item. So the natural move is to add three more of that kind: one that returns a fresh temp folder path, one that copies the shipped database to a fresh temp file and returns its path, and one that constructs and loads a CDatabaseQC from a path. Keeping them private and static in the test class matches the existing pattern.

I could have used a fixture or a constructor that prepares the destination database for every test. Not every test needs a database copy, though, and the first importer test needs the path itself so it can reopen the saved file. A shared fixture would also hide which test owns which temp file. Plain helpers called at the point of use keep each test independent and explicit.

There is one subtle detail. The old database path used Guid.NewGuid() + ".xml", which uses the default GUID format with hyphens. If the copy helper builds on the folder helper, the file name comes out in "N" format without hyphens. That is harmless, since the name only needs to be unique. The first importer test must keep the path in a local variable, because it reloads from it after importaPacote. The skip test never reopens its copy, so there it can just nest the two helpers. I should keep each call order the same: open the package, mark items, then prepare the destination. That way nothing about timing or state changes.

No production code needs to change, and the other tests in the file keep their bodies apart from the folder-path call. The Dictionary mappings, the arguments to CImportador and every assertion stay exactly as they are.

What the tests pin down stays the same. Marked items are copied into their folders and saved. The norms end up as keys 1 to 4, with norm 4 being "DIN 40900". Folders with no marked items are skipped. A package can be unpacked twice into one folder. Tree nodes carry the package's own items. After the cleanup, all of these should still pass unchanged. That is the check that the refactor kept the behaviour.